When a battle starts before the result step and there is no level record (param0 is null), the encounter camera setup crashes with a null dereference. A missing record should instead fall back to the normal encounter camera behaviour, so battles can still start.

Right now, while the battle step is still before Result, the code calls param0.GetSummary() to look up a FloatRecord through FloatRecordSheet.Find, then reads param3.GetIntValue() and compares it with SituationType.EncountNormal. The comment above it already says param0 is used before its later null check. So a missing level record throws right here, and the guard further down is never reached.

My fix is to look up param3 only when param0 is present, and to treat a null param0 as the normal encounter case. I put param0 == null first in the condition, so the short-circuit means param3.GetIntValue() is never called in that case. I prefer this to returning early, because the normal branch still chooses the many-encounter and continue sequences, which a missing record should still get. One open case: if param0 is non-null but Find returns null, the code still fails, and whether that can happen needs a look. A test should run the encounter path with a null param0 and check that the normal encounter branch runs with no exception.